When the cashback-in-slot controller is stopped while it is still waiting for the panel to be created and the status to load, the panel that finishes creating afterwards is never cleaned up. It lingers as a leftover panel. Any panel created during that wait should be torn down when the controller is no longer alive.

Right now the start logic awaits both createCashbackPanelTask and getCashbackStatusTask. If IsControllerAlive is false afterward, it just returns, and the comment assumes OnStop handles cleanup. That assumption is wrong. OnStop has already run by then, probably while _cashbackPanel was still unset, so it had nothing to remove. The panel that completes later is orphaned.

I can't defer this to OnStop because it won't run again. So in the not-alive branch I check whether createCashbackPanelTask.Result is non-null, assign it to _cashbackPanel, and call RemoveCashbackPanel. That reuses the existing removal path instead of duplicating its teardown. The null check covers creation that yields nothing. I should confirm that RemoveCashbackPanel tolerates being called after OnStop and clears the field. A test should stop the controller mid-await and then assert that the created panel is removed and no status is applied.